The Icon actor's code is harder to read than its behaviour warrants. The Update bounds checks wrap `level` in needless parentheses on every access to `level.Bounds`. The HUD-space draw position in Render is built through a chain of throwaway temporaries that compute the X and Y halves separately and reuse one scratch vector. I'd like both tidied so each reads as the single idea it is. Behaviour must not change: the same edge handling, the same screen position and the same 0.5 draw scale. The goal is simply that the next person can follow the file at a glance.

In Update, the icon runs a cascade of bounds checks. Past the right edge it drifts right by 32 per second and removes itself once its Left minus 8 passes Bounds.Right. Past the left edge it clamps and reverses Speed.X at 0.4. Above Top minus 4 it is set to Top plus 4 and Speed.Y is zeroed. Below the bottom, with invincibility on, it bounces at -300 and plays the assist sound. Every one of these reads `(level).Bounds`. The parentheses do nothing, so I'll drop them. I'll keep every comparison, offset and the `else if` ordering exactly as they are, because the comments describe that precise behaviour.

In Render, the code scales Position.X by 6 and builds `camera.Position * 6f` into a vector to subtract its X. It then rebuilds the same vector to subtract its Y, and finally feeds the pair to CameraToScreen. That is just `Position * 6f - camera.Position * 6f` computed componentwise. I'll write it as that one vector expression and pass it straight to CameraToScreen. I considered factoring it as `(Position - camera.Position) * 6f`, which is algebraically equal. Float rounding could differ in the last bit, though, so I'll keep the original order of multiply then subtract. That way the result is identical, not just close. The existing comment about the 6x SubHUD space and the 0.5 scale still applies unchanged.

Nothing outside this file depends on these locals, so no callers need updating. There is no real logic to test. If anything, a check could pin that Render's computed screen position for a given Position and camera matches the old per-component arithmetic. Update's edge handling should also be confirmed unchanged at each boundary, especially the right-edge removal and the invincible bottom bounce.